Reading values longer than about a thousand characters with IniReadValue is unreliable: a long value can come back wrong, or the read can misbehave, even though the API looks as if it supports values up to 2048 characters. ReadSection also mangles non-ASCII entries, because it does not honour the system's ANSI encoding. A value such as "name=Grüße" should come back exactly as written. The section and key listing helpers and the write declaration should also match what Windows actually expects. The same INI helper in the DPD6NConfig namespace has the same problems and needs the same fix.

IniReadValue, in both overloads, creates a StringBuilder with capacity 1023 and then tells GetPrivateProfileString that the buffer holds 2048 characters. For short values the mismatch never shows. For a value longer than the real capacity, the native call is allowed to write past what the marshaller set aside, so long values cannot be trusted. The simplest honest fix is to give the StringBuilder capacity 2048, which matches the size argument. That way the two numbers agree, and I avoid changing the public signature or the limit.

ReadSection copies the buffer from GetPrivateProfileSection by reading each byte with Marshal.ReadByte and casting it to char. The import is declared CharSet.Ansi, so the buffer holds text in the system's ANSI code page. Casting a byte to char only gives the right character when that code page happens to line up with Latin-1 byte for byte. It is wrong for multibyte code pages, and a Chinese-locale machine is a plausible target here. Marshal.PtrToStringAnsi decodes the bytes with the real ANSI code page, so I will use it with length bytesReturned - 1. That keeps the existing trick of dropping the final null, so Split still yields no empty trailing element. When bytesReturned is 0, the old loop simply did nothing. The new call would get a length of -1, so I guard it with bytesReturned > 0. I will also update the summary comment, which still talks about one byte per character.

The helpers that list names (both GetSectionNames overloads and the key and entry readers) allocate MaxSectionSize bytes with AllocCoTaskMem. They then pass MaxSectionSize to the IntPtr overload of GetPrivateProfileString, and that argument counts characters, not bytes. If that overload marshals as wide characters, which still needs a look at its declaration, the API believes it has twice the room it really has. Allocating MaxSectionSize * sizeof(char) is correct for the wide case and only over-allocates for ANSI. So I prefer it to reducing the size argument, which would quietly lower the limit on how many sections or keys can be listed.

WritePrivateProfileString is declared to return long, but the Win32 function returns a BOOL, which is a 32-bit int. A 64-bit return type reads garbage in the upper half, so I will change it to int. Callers that ignore the result are unaffected. Any caller that compares it should still work, but I should grep for uses.

The DPD6NConfig class carries a near copy of this code, with the same 1023-versus-2048 mismatch, the same byte-cast loop in ReadSection, the same long return type and the same byte-sized allocations. I will apply every one of these changes there too, so that the two classes do not drift apart.

For tests, I will write a value of 1500 characters and read it back through both IniReadValue overloads, the one using the stored path and the one taking inipath. That length lies between the old capacity and the declared size, so it pins down the buffer fix. The ReadSection test gains a "name=Grüße" entry and expects exactly "x=1", "y=two words" and "name=Grüße". That checks the ANSI decoding, and it also confirms that comments are skipped, spaces around "=" are trimmed, and no empty trailing element appears. The existing GetSectionNames check with an explicit path should keep passing after the allocation change.